When a crew member arrives in sickbay after the first sync, a new figure is made for them, but it animates toward its bed or waiting spot instead of appearing there, so it visibly slides or walks in from wherever it was spawned. New patients should appear in place at once, the same way everyone does on the first sync.

The sync loop goes through the crew currently in sickbay. It looks up each member's PatientFigure and creates one with PatientFigure.Create if there is none. It then calls LieOn for a bed or Wait for a waiting spot, passing `first` as the snap flag. So only the very first sync places figures instantly. On any later sync a newly created figure is told to move toward its target. It starts wherever Create puts it, probably at the sickbay transform, and the player sees it travel in. That movement is only right for figures that already exist and are changing place, such as a waiter getting a bed.

I'll keep a local snap flag that starts as `first` and is set to true when the lookup misses or returns null, and pass it to both LieOn and Wait. Existing figures still animate between spots, and a re-created null entry counts as new.

A test should check that a patient admitted mid-session is already at its bed on the next frame, and that a patient who moves from waiting to a bed still moves smoothly.